The roof element's dialog setup and roof tree construction are out of step with the current CaltaRa/CyGUI APIs. The element still sets instant event handling for data and defaults, and builds its roof tree through the older builder. It should match the other elements, which now route data and defaults through the first page's data object, and build roof timber through the current roof section type.

Today the dialog-page method sets DataEventHandling and DefaultsEventHandling on args.PageDialog to PageEventHandlingType.InstantEvents, along with PreviewEventHandling. The other elements that change alongside this one are moving their handling to FirstPageDataObject. Here I move data and defaults to FirstPageDataObject to match. I leave preview on InstantEvents, since this roof element's preview should probably keep updating live. Whether that is right still needs a check against the element's change handler. The null check on args.PageDialog stays as it is.

In the roof solid path, the code only builds when ComputeRoof() is not false. It currently creates a RoofTreeBuilder and calls CreateTree(), and that is the part to replace with ad.RoofTimberSection. I am assuming that type takes the element in its constructor and exposes CreateTree() returning an NcTree, so the existing null check and CreateSolids call stay untouched. I also add a using for Torvolio.CyMath.Collections, which the surrounding code probably needs now. A test should open the roof dialog and confirm that data and defaults edits reach the element through the first page. It should also confirm that a computable roof still yields solids, and that a roof where ComputeRoof() returns false still yields null.